Two things go wrong when an object is synchronized with a sheet. In full-sheet mode, tables are only put back if every step succeeds. If anything fails part way, the sheet is left with its tables half-processed. Separately, the check for whether an existing table already covers the object's range compares address strings. This misses ranges that sit inside a table, and it can wrongly match ranges that do not. The result is duplicate or missing list objects. Synchronization should leave tables restored after a failure and should detect coverage by actual position.

Today SynchronizeObject runs ProcessSheetUpdate, then SyncTables when filters exist, then PullSheetData. Only after all three succeed, and only when obj.partialType is FULL_SHEET, does it call RestoreTables with the pull response (r0 in one branch, r3 in another). If any of those steps throws, control jumps to the catch blocks. The LanlerioException handler just rethrows, and the generic handler logs and returns -1. Neither one restores tables, so a failure in the middle leaves the sheet with its tables taken apart. Also, tables is declared inside the try, so the catch blocks cannot see it at all.

To fix this I move the declaration of tables above the try and add a variable there that holds the response to restore from. In each FULL_SHEET path I set it to the branch's pull response just before ProcessSheetUpdate. I clear it right after PullSheetData returns, before the normal RestoreTables call. Both catch blocks then call RestoreTables when that variable is not null, before they rethrow or log. I want that window to be tight. If the normal RestoreTables, ApplyOnDispatcherThread or the later protection step throws, I must not restore a second time over a sheet that was already restored. Clearing the variable before the regular restore ensures that.

I considered a finally block instead. A finally would also run on success, though, and the success path already restores at a specific point, before ApplyOnDispatcherThread. A finally would need its own flag and would change that ordering, so explicit calls in the catch blocks are simpler. One risk remains. If RestoreTables throws inside a catch, it replaces the original exception. I accept that for now, but it probably deserves a look. I also still need to check how RestoreTables handles tables being null or only partly filled, because a failure can come before ProcessSheetUpdate has filled it.

The second problem is the coverage check before a list object is created. In two places the code asks whether an existing ListObject's Range.Address string contains the interval's address string. That is a textual test, not a geometric one. An interval strictly inside a table has an address that is not a substring of the table's address, so a table that does cover it is not detected. Meanwhile a single-cell address like $A$1 is a substring of $A$10, which gives false positives. I replace the test with a rectangle enclosure check. The table's first row and first column must be at or before the interval's. The table's row plus row count must be at least the interval's row plus row count, and the same for columns. Comparing the exclusive end positions this way is equivalent to comparing last rows and last columns inclusively.

Both sites need this, even though they build the interval differently. One uses obj.GetRange(). The other builds it from obj.firstRow, obj.firstCol, obj.rows and obj.cols. Rows.Count and Columns.Count describe only the first area of a multi-area range, so the check assumes contiguous intervals. That is probably true here, but it is worth confirming. I also reword the comment so it describes enclosure instead of string containment.

Tests should cover these cases:
- An interval strictly inside an existing table counts as found.
- A1 does not count as covered by a table at A10.
- Exact boundaries count as enclosed.
- An interval one row or one column past the table's edge does not.

For the restore behaviour, in FULL_SHEET mode, a throw from ProcessSheetUpdate, SyncTables or PullSheetData should produce exactly one RestoreTables call with the right response, for both exception types. A failure after the normal restore should not trigger a second restore. Non-full-sheet objects should never be restored from the catch blocks.